The empty search box's hint text, " Lastname, Firstname" built from localized strings, is spelled out twice: once when the box loses focus and once in the check that decides whether the box is showing the hint. If one copy changes and the other does not, the hint stops being recognised. The hint should be defined once so both places always agree.

Right now isSearchHint compares searchBox.Text against string.Format(" {0}, {1}", getText("Lastname"), getText("Firstname")). TextBox_LostFocus puts that same formatted string back into the box when it is blank after trimming. A summary note describes the hint as what the constructor places in the box, so the constructor probably builds it the same way too; that still needs a look. The danger is drift. If someone tweaks the leading space, the comma or the order of the names in one copy only, isSearchHint returns false for the real hint. Then the hint text would probably be handled as a search term. I'll move the format into one private method, searchHint, and call it from both places.

I'm keeping it a method rather than a cached field, because getText is called each time and a cached value could go stale if the localized text changes. Behaviour should not change. A test could blank the box, take focus away, and check that the shown text counts as the hint.